The ticket line-entry code in our view models is full of explicit casts: (decimal) on amounts and quantities, (long) on ids, (int) on site ids. They appear to convert values to the type they already have. This is noise. It hides what the model properties really are, and it makes readers wonder whether a nullable or a narrowing conversion is hiding somewhere. Please drop the casts that do nothing, here and in the sibling view models, and keep behaviour exactly the same: the same rounding, merged quantities, site choice and loyalty-points ratio.

In the ticket-line method, nearly every read of a model property is wrapped in a cast. It rounds CurrentCtickt.netapayer through (decimal) before comparing it with zero. It reads Selecteddetcticket.remise, qte and totalttc and SelectedProduct.ht_vente through (decimal). It builds the new detcticket with (long) on cticketid and produitid. In the site-selection block it assigns Mysiteid through (int) from CurrentCtickt.siteid, mydbinit.site1id, site2id, site3id and SelectedProduct.siteid.Value. For these casts to be no-ops, the source properties must already be decimal, long and int. Some of the casts even work against that: SelectedProduct.siteid is tested with HasValue and read with .Value, so the cast sits on a value that is already unwrapped from the nullable.

The casts do nothing at run time. Their cost is that they hint at nullables or narrowing conversions that the model doesn't have, and that makes the rounding and merge logic harder to read. So I want to remove them. Before I do, I need to confirm that each property really has the target type. If any of them were a nullable or a wider type, removing the cast would not be a harmless cleanup. It would either fail to compile, which I'd catch at once, or quietly change the arithmetic, which is the case I worry about.

The loyalty ratio is the one place where the arithmetic could change. Today it is (decimal)nbrpoints divided by montant_achat. If montant_achat is decimal, which it probably is, the division is already done in decimal whatever type nbrpoints has. Dropping the cast then gives the same quotient. But if both operands were integers, dropping the cast would turn this into integer division and truncate the points rate. So I still need to check both fields in myconfigfidelite. The existing comment about a zero montant_achat making the division throw stays true either way.

Everything else I leave exactly as it is. The settled-ticket test still rounds to 3 places and compares with zero. The merge still adds Myqte into the existing line's qte, copies it back, raises "Myqte" and recomputes on "qte". The stock query, with its x.qtestock >= Myqte filter, is untouched, and site2id is still preferred over site1id. I'm not swapping casts for Convert calls or pattern matches, because that would add a different kind of noise. The goal is plain assignments that show the model types as they are.

The same cleanup belongs in the sibling view models: the puttcnet divisions, the percentage computation, the equivalents lookup, the production priorities and the expando dictionaries in the grid code. The unit form needs the most care. Its comment says the casts on coefachat and coefvente are required if those fields are nullable. If I drop the casts there, the model fields need a look to confirm they are non-nullable. That comment also no longer fits once the casts are gone, so it should be revised. In the grid handler, the cast from obj to SfDataGrid can only go if the parameter is already typed as that grid.

Tests should pin down behaviour, not syntax. Scanning a product that is already on the ticket should still merge quantities, so 2 plus 1 gives 3, with prices recomputed from the total. A ticket that has quantity but a net to pay rounding to zero should still reject a new line. Site choice should still prefer site2 when it holds enough stock, fall back to site1, and otherwise fall back to the product's site or site3. A fractional points-to-purchase ratio should still come out fractional.